Our test helpers build ship spawners in several places. The capital-ship tests hand-roll a blue hangar spawner in a scene-loaded callback, setting its private fields one by one. The AI-ship helpers own a separate spawner builder with a take-off path. A third helper spawns ships directly, skipping any hangar. The hunter's AI component is also bolted on in the hangar helpers rather than being part of the shared ship prefab. I want one shared place for the ship prefab (AI included, off) and for spawners, so every test gets ships the way the game does.

Right now `Hangars.Ship()` takes `Ships.Prefab()` and adds a `BaseShipIA` wired to the ship's controls, system and rigidbody, then disables it. `AIShips.Ship` separately adds its own `BaseShipIA` with obstacle rays, turn curve and view distance. `Ships.Spawn` instantiates a prefab, sets the team, calls `NetworkServer.Spawn` and registers with `ShipEntityManager`, with no spawner involved. The capital-ship launch test builds a `ShipSpawner` by hand and sets `team`, `pfShip`, `firstSpawn` and `TimeToSpawn` through reflection. Meanwhile `AIShips.Spawner`, with its `CinemachinePath` track and `spawners` list, already does this properly but lives in the AI helpers.

The fix is to move the spawner builder, its `path` waypoints and the `spawners` list into `Ships`, and to put the disabled `BaseShipIA` into `Ships.Prefab` itself. `Hangars.Ship()` then only adds shadow casters. `AIShips.Ship` fetches the existing `BaseShipIA` and sets its AI-specific fields instead of adding a second component. I considered having the capital-ship tests call `AIShips.Spawner` directly. I rejected that because it would tie them to the AI scene helpers for something that is plainly a ship concern. Keeping the hand-built spawner was also an option, but it is the duplication I want gone. The direct `Ships.Spawn` shortcut is replaced with a hangar-based spawn in `Ships`, so the HUD-material test now gets its ships from a hangar too.

There are a few edge cases. The prefab's AI has to stay disabled, because `AIShips.Ship` still sets `IAComponentList` and enables those components only when `flying`. The scene-loaded callback must still build the spawner only for the "Game" scene and only once. Since `AIShips.BuildScene` clears `Ships.spawners`, I need to check that the capital-ship test does not rely on that list surviving. I also need to check that the shared spawner covers what the hand-built one set, especially `firstSpawn` and `TimeToSpawn`. Any other callers of `Ships.Spawn` or `AIShips.spawners` have to move as well.

For tests, the launch test should still end with exactly one ship in `ShipEntityManager.Instance.shipList`. The HUD-material test should still see `mine` and `other` spawned for blue. The AI tests should still park and fly ships from `Ships.spawners`.